Item colors drift whenever item numbering does not start at zero. The gradient should begin at ColorFrom for the first item and run across the range to the last item, wherever the range starts. Today, lists with a nonzero starting number get shifted or overflowing colors.

Both GetTransitionalColor and GetTransitionalColor2 compute the blend fraction ko by dividing nValue by the item count (LastItemNo - FirstItemNo + 1). That count is relative to the range, but the numerator is the absolute item number. So when FirstItemNo is something like 10, the first item already gets a ko well above zero, and later items can push ko past 1. The existing comment's example of items 0..9 only works because FirstItemNo is zero there. The fix is to use the item's offset, nValue - FirstItemNo, as the numerator in both methods, and to reword the comment so it speaks of the offset.

The denominator stays as it is. With it, the last item gets (n-1)/n rather than exactly 1, which the comment's own example suggests is intended. After the change, an nValue below FirstItemNo would give a negative ko, and how the color math handles that still needs a look. A test should check that the first item gets ColorFrom for a nonzero FirstItemNo. It should also check that results depend only on the offset, so shifting the whole range leaves colors unchanged.